When the tax rate field is left, or when one of the three values that feed the totals changes, the form recomputes the tax and the grand total. The consumption-tax total and the included-tax figure are not recomputed, so they go stale. They should stay in step with the rest of the totals.

Today, txt_parsent_Leave checks the rate with CheckZei and falls back to "10" when the rate is rejected or the field is empty. It then calls TotalZei and TotalGoukei and stops. The three change handlers follow the same pattern. When their guard passes, each one calls TotalZei and TotalGoukei and sets m_bHenkou. None of these paths touches the consumption-tax total. The rate path also never redoes the included (uchizei) tax. So after a rate edit both figures can disagree with the new rate and total. I plan to call UchizeiMain and then TotalShouhizei at the end of the rate handler. The included tax depends on the rate, and the tax total probably sums it, so that order matters. The change handlers only need TotalShouhizei, called after TotalGoukei.

Adding the calls where the other totals already run keeps every total path consistent. The alternative is to fold them into TotalGoukei, but TotalGoukei may be used elsewhere, and that still needs a look. Tests should check two things. Changing the rate, including the empty or rejected fallback to 10, updates both the included tax and the tax total. Changing any one of the three inputs updates the tax total.